Nothing currently protects two behaviours users rely on. First, in the attendance card manager, an employee's card should only be changed to a card registered with the cloud service; an unregistered number must be refused with a "卡未授权" message. Second, monthly reports of types 2 and 4 must be labelled with the requested month, not the month the end date falls in. Both need regression coverage.

The existing tests in this class check shift handling but say nothing about rebinding cards or about report labels, so either behaviour could regress quietly. For the card manager I'll drive frmCardManager the way a user does. I create a cook holding card 0000120051 and register 0000120052 through CloudServer.RegisterCard. Then I set cmbUserType to "3", filter by name, run btnQuery_Click, select the first row of dgvCard, and bind 0000120053, which was never registered. After that I bind 0000120052. The test should show that some collected message contains "卡未授权" and that EmployeeManager_bs.Get_List() ends with the cook on 0000120052. Checking the final card, and not only the message, makes sure the valid one was saved. Running both attempts in one session also shows the form still works after a rejection.

For reports, the edge case is the range 2025-03-01 to 2025-04-01. The end date falls in April, so a label taken from it would wrongly read "4". For types "2" and "4" I'll read the first row of the second table from ReportCenterManager.GetAnalysedData and expect Year "2025" and Month "3". Comparing object arrays means the columns must hold the strings "2025" and "3", which I believe is how they are filled, but I should confirm that. Load() probably seeds the data those reports need.